When the yes/no dialog for a power-up comes up with a cost of zero power stars, for example from the dungeon-change path that asks "Use x0 power stars for Potential Awakens?", confirming it still opens the power-up window and applies a level. A zero-cost prompt should never open that window or grant an upgrade.

For types 10, 11 and 12, the first handler in YesNoWindowControoler sets GlobalParam.MainWindowOpenFlg, activates powerUpWindow and calls DoPoweUp(type - 9). It does this without looking at value1, which appears to hold the star cost. The second handler, probably the decline path, reactivates the window and calls InstancePlate, also without that check. A dialog with value1 of 0, which does not come from a real power-up plate, therefore opens the window and can level things up. I'll wrap each of those three-call blocks in a value1 > 0 check. The flag, the window activation and the call stay together, so no half-open state is left behind. Putting the guard here covers every caller that passes a zero cost, so I won't patch each opener separately.

The dungeon-change test should pin down four things after tapping YesButton on the x0 prompt. HaveStar stays 60, there is no PowerUpLevel0 key, powerUpWindow is off, and MainWindowOpenFlg is false. Separately, the HP label needs to reflect a power-up once the window closes. So UnitDetealWindow.ShowStatsu should call GetState.GetPlayerStatsu() before it reads PlayerMaxHP. The power-up test can then buy Vitality and check that the HP label updates.